When a sort on one of the schedule grids exits early, it leaves the sorting-in-progress state stuck on. Later grid handling then still behaves as if a sort is running. Every exit from the sort handling should return the grid to its normal, not-sorting state, and this should hold the same way across all the schedule screens.

The sort handler sets bSorting to true at the start and clears it only at the very end. Two paths inside the sort handling return early. Each one resets the function bar to UnMaskAllMode, or to SelectMaskMode when the current row is the last one, and then leaves with bSorting still true. The comment even states that the early returns leave it set. Any code that checks bSorting probably keeps skipping its normal work after such an exit, which is likely the reported symptom.

I'll clear bSorting right before each of the two early returns and reword the comment. A try/finally would also work, but it would change the structure of a method that each of the other schedule screens repeats in its own copy. Those screens have the same two early returns, so each one gets the same one-line reset to keep them consistent. A test should run each early-return path and then check that bSorting is false and the function bar mask is as expected.